Several engine test classes each carry their own copy of the same polling loop. That loop steps the engine until a condition holds or a 20-second limit passes, then asserts the condition. Most of them also repeat the same boot-to-main-menu sequence, and the copies have already drifted: some check RootUI for null and some do not. I want one shared way to boot the app and wait on conditions, so every test uses identical boot and timeout behaviour.

Right now each test class defines a private RunUntil. It starts a Stopwatch and calls EngineLoop.Step with a one-millisecond sleep until the predicate is true or 20 seconds pass, then does Assert.True on the predicate. Booting is copied in the same way. DialogTest's BootToMainMenu waits only for CurrentDialog to be a MainMenu, without checking RootUI for null, while ProfileTest's version does check it. Other classes inline the same lines directly. In this purchase test the boot wait also requires app.Network.HaveDoneInitialSync in a single predicate.

I'll move both helpers into one shared static class, AppBoot. The boot helper keeps the null-safe condition, and each test calls it. Extra conditions go in separate follow-up waits: here, waiting for HaveDoneInitialSync once the main menu is up. Each step then has its own 20-second timeout, which probably doesn't matter but is a small behaviour change. I'm not putting the helpers on the EngineTest base class because the helper has to return the booted App, and a static helper keeps call sites explicit.

Every class that currently has a copy needs updating, including ones not in this group. Their leftover using directives for Stopwatch or Thread may become unused. The existing tests themselves check the change: they should pass unchanged, and DialogTest now gets the null guard during boot.